When the player touches this hazard, the death/respawn sequence starts again on every physics step while the player stays inside the trigger. This replays the sound and stacks several game-over coroutines. The sequence should run once per contact, and the hazard should be able to fire again after the player has respawned.

OnTriggerStay is a coroutine. Both branches are guarded by `if(!soundplayed)`, but nothing in the guarded blocks ever sets `soundplayed`. While the player overlaps the collider, each call passes the check and starts another run. Each run sets `playerScript.GameOver` and `CanDamage` and later restores `camScript.smoothTime` from `camSpeedTemp`. Overlapping runs can interleave, so the sound repeats and the camera and player state get restored at odd moments.

The guard is already there, so I'll use it rather than add a new flag or switch to OnTriggerEnter, which would change when the hazard fires. In both branches I set `soundplayed = true` as the first statement inside the check, before any yield. I set it back to false at the end, next to the point where GameOver goes false and CanDamage goes true, so the hazard re-arms once the sequence finishes. Both branches need the same treatment. Anything else that sets or reads `soundplayed` still needs a check. A test should hold the player inside the trigger for several frames and confirm that exactly one sequence runs and that a later contact triggers again.